The character placement and idle-animation code is hard to follow because its names and comments mislead. Locals called "...PlacementArray" hold a single placement entry, not an array. A parameter called animationNumber is really a character index. Several comments still hedge with "presumably", and one calls the second character a "friend". I want the names and comments to say plainly what each value is and what each call does, with behaviour left exactly as it is, so the next person can change this code without first reverse-engineering it.

In the parent-placement switch, the Chara case reads CharaPlacementDataArray and stores it in charaPlacementArray. That value is one entry: its Position, EulerAngle, Scale and SortingLayerNumber are read directly. The Friend case indexes FriendPlacementDataArray by parentNum but still names the result friendPlacementArray. I rename these locals to charaPlacement and friendPlacement. I leave the GameData property names alone, because they are shared and renaming them would reach into other files. In the idle branch, the comment on SetNextAnimationTime(UmekitiIndex, 0.5f, -1) hedges, and it calls the target a friend. UmekitiIndex is the second character. The idle code treats -1 as "not forced", which falls back to a drawn pose. So I rewrite the comment to say that after 0.5 s the second character switches to an idle pose drawn by lottery.

The same cleanup belongs in the idle and friend animation classes. There I rename ida and parameter to idle and animationNumber, and fpd and listNumber to placements and friendNumber. SetNextAnimationTime's first parameter indexes idleAnimationData, which is per character, so it becomes charaIndex, and every use inside its subscription is renamed with it. Callers pass it by position, so they should be unaffected, but I still need to check for any named-argument calls. Comments that said "presumably" about the switching weight and the min/max delay become definite statements.

Two conditions combine bools with & where && is meant. Neither right operand has side effects, so short-circuiting gives the same results. Nothing here should change behaviour, so the checks are a clean build plus a scene run. In that run, the main character and the friends must land at their configured positions and sorting orders. The second character must change pose about 0.5 s after the main character is shown.